The trigger configuration control still refers to trigger actions by their old names: NoAction, Source, Memory, Bass, Volume and UserTuning. The data model now names them differently, so the control no longer matches it. "Bass" is also misleading, because that action enables any of the device's features, not only bass. The control should use the model's current action names wherever it builds the list of offered actions or the parameters for the selected one. What users see must not change, and the control must keep working with the action bytes the device reports.

The control switches on trigger actions in two places. The first builds TriggerActionCollection from the actions the device offers in bitmask_actions. It always adds "no action". It adds the source action only when Sources is set and, judging by the comment, has more than one entry. It adds the memory action when Memories has more than one entry and the feature action when Features has at least one. It adds volume only when the object it depends on is set, and user tuning when UserTuning is non-null. The second switch works on selectedAction and fills the parameter choices: sources, memories, features, a volume range derived from Device, and the user tuning state. The "no action" case does nothing. Both switches compare byte values against CTrigger.TriggerAction members cast to byte.

The data model is being reorganised around the device's own naming. The general-purpose input triggers refer to types such as CTrigger.TriggerType.TRIGGER_GP_HI_IN, and the action enum follows the same upper-case style with more descriptive names: NO_ACTION, SOURCE_CHANGE, MEMORY_CHANGE, FEATURE_ENABLE, VOLUME_CHANGE and USERTUNING_ENABLE. Once that rename lands in CTrigger, every case label here that uses the old names stops compiling. The control has to move to the new names.

I will rename each case label to its counterpart and leave everything else alone. I could add the old names back to the enum as aliases, or switch on raw numbers, but both are worse. Aliases would keep the misleading "Bass" name alive. Raw numbers would drop the link to the model that the casts give us now. Keeping the (byte) casts means the comparison against what the device reports works exactly as before, as long as the numeric values of the members did not move. I still need to confirm that in the enum, because the device protocol sends these bytes and a reordering would silently map actions to the wrong entries.

The bodies of the cases stay as they are: the conditions on Sources, Memories and Features lengths, the null checks on Device and UserTuning, and the language keys such as "trg.1.2.1" and "trg.1.2.6". The local comment "// Bass" above the feature case is now a little out of step with FEATURE_ENABLE. It is harmless, but I may reword it to say "feature" so the next reader is not confused. The comment in the volume case, about those properties having no change callback, still holds because nothing about that behaviour changes.

Other places in the project probably use the old member names too: the rest of this control, any converters or view models, the device link code that encodes actions, and possibly tests. Each of them needs a look. Because the old names disappear, the compiler will find every remaining use, which makes the sweep reliable. Anything that stores action names as strings, such as XML or resources, would not be caught that way, so I want to check for that separately. The new trigger classes serialise Action as a number, which helps.

A test should pin down that, for a given bitmask of offered actions and given Sources, Memories, Features, Device and UserTuning settings, the offered action list contains the same entries, values and labels as before. It should also check that choosing each action yields the expected parameter list. A further check that each TriggerAction member keeps its byte value would guard against drift with the device.